Tapping a start-page ad whose content has no title crashes the app instead of opening the ad link. The click should still be tracked and the ad URL should still open. A missing title should just be reported as empty in the analytics event.

When the ad URL is non-empty, the handler computes the length of content.Title, capped at 30. It then passes a Substring of the title as the "name" value to AppUtil.PostMTAKVEvent, together with the user's region name. If Title is null, reading Length throws a NullReferenceException before any of the URL handling runs, so the tap does nothing useful. Ads without a title are probably valid data, so the tracking code should tolerate them instead of the whole click failing.

The smallest fix is to treat a null title as an empty string in both places where it is read. The length then becomes 0 and the substring is empty, which is a reasonable "name" for the event. I considered skipping the event entirely when the title is missing, but that would lose click counts. Wrapping the event in a try/catch would hide other failures. RegionName and CurrUser could also be null, but that is a separate concern that still needs a look. A test should click an ad with a null title and check that the event is posted with an empty name and that the URL logic continues. A test with a title longer than 30 characters should check that it is still cut to 30.